GetFixPointNumber in the chart code gives wrong decimal-place counts for ordinary values, and for some inputs it can index past POW10_LUT and throw. It should count the digits after the decimal point correctly and never run beyond the lookup table, since chart labels depend on it.

Today the function takes the fractional part as a double and, on each pass, multiplies it by POW10_LUT[n] — 10, then 100, then 1000 — rather than by a constant 10. Each pass therefore shifts away more digits than the last, so the count n does not match the number of decimal places. Binary rounding also tends to leave a nonzero remainder, so the loop can keep going, and because n has no bound it can index past POW10_LUT and throw.

I plan to do the arithmetic in decimal so a value such as 0.1 stays exact after the cast, and to multiply by a plain 10 each pass so one pass equals one digit. I will also stop the loop once n reaches POW10_LUT.Length. That caps the count, and multiplying by a plain 10 is why the loop no longer reads from the table itself. Casting to decimal can throw for doubles outside decimal's range, and values beyond int are already an issue with the (int) cast, so those cases probably need a separate look. A test should pin 1.5, 0.25, 3.0 and a long fraction that hits the cap, checking the exact return values.